The Pelbevik screen conversion reads nothing from the old storage. Unless the UNIVERSALXMLV2 symbol is defined, the old root is simply null, so the V2 source is never opened. The V2 XML nodes are now part of the build, so this guard is no longer needed, and the tool should open the chosen old folder with the V2 reader every time. The renaming of device points from old names to new names should also be usable for a single device outside this screen's loop, so other conversion paths can apply the same rename.

Right now the handler builds two roots under the chosen folders, both using the "UniversalStotage" subfolder. The new one always uses UniversalXmlV3.Node.DataNodeXmlRoot. The old one only uses UniversalXmlV2.Node.DataNodeXmlRoot when UNIVERSALXMLV2 is defined, and otherwise becomes null. The comment ties that guard to issue 7 bringing UniversalXmlV2's nodes into the build. Those nodes now compile, and the storage setup switch is losing the same guard around its Version2 case. So I drop the conditional and always create the V2 root. Keeping a null fallback would only let the screen run on a root it cannot read.

The second need is reuse. For each device, the loop walks its sets, their lists, and the values in those lists, and swaps each name found as a key in convertPointsNames. Names missing from the table pass through untouched, so labels already in the new scheme are left alone. Because that logic sits inline, nothing else can apply it to a single DataValueInfoDevice. The profile-to-profile converter now moves devices between patients, and it probably wants the same rename. So I move the triple loop into a public static method that takes the device, keep its behaviour exactly, and call it from the loop just before SaveWithProgress. A method on some shared conversion class is another option. But the name table lives here, and other callers would have to reach into this screen's data anyway.

convertPointsNames must be static for a static method to read it, so I need to check how it is declared and filled, and make sure it is populated before any outside caller uses the rename. A test should cover three cases on a small device tree: a mapped old name is replaced, an unmapped name is left as it is, and a name already in the new scheme is unchanged. With the guard gone, the screen should also open a V2 folder without a null root.